When a battery shows up as unknown and the operator recognises it as an existing battery, the operator wants to adopt the unknown MAC address as that battery's transponder. The transponder history should record the old value together with the new one, so the swap can be traced. The REST interface must keep resolving transponders by date and writing history entries exactly as it does today.

To record a replacement, the shared transponder-history helper `Du.SetTransponderHist` needs to know the value that replaces the recorded one. It takes a fourth argument for that, and the desktop battery dialog passes the new MAC as ten hex digits. `Du.GetUserID` also changes its `objectType` parameter from `out` to `ref`. This REST code calls both helpers, so it has to follow. When a user row is saved here, nothing is being replaced. The main transponder is still written as `Transponder.ToString("X10")`, and `Transponder1` and `Transponder2` are written as stored, each only when it is not null. So I pass `null` as the new argument on all three calls, which should probably leave the history rows as they are now.

For the date-filtered lookup, a `ref` argument must be definitely assigned, so I initialise `objectType` to `null`. An `out` call passed no value in, so the helper probably sees no object type and behaves as before. Whether `GetUserID` reads the incoming value still needs a look. If it does, `null` must mean "no restriction". The `Guid.Empty` check that returns `not_found` stays as it is. A test should show that the date-filtered lookup still resolves a former holder and still returns `not_found` when there is none. It should also show that saving a user writes the same history entries as before, with no replacement value.